Stock-movement records in the JTL-Wawi mapping currently require a linked delivery-note position. Many movements, such as manual corrections or goods receipts, have no delivery note. Loading or saving those rows should work without a delivery-note position being present.

In this Entity Framework configuration, the entity's LieferscheinPos navigation is mapped with HasRequired through the foreign key LieferscheinPosId. Benutzer, by contrast, uses HasOptional. Required tells EF the relationship always exists. That causes problems for movements that don't originate from a delivery note: they probably store no value or a null in that key. EF may then reject the entity on validation or save, and a required mapping can lead EF to assume an inner join when including LieferscheinPos, so those rows drop out of results. Only movements tied to a delivery-note position truly have one, so the mapping should treat the link as optional. That matches how Benutzer is already handled.

Switching to HasOptional only works if LieferscheinPosId is a nullable type on the entity. I need to check that property and change it to int? if it isn't. I should also check whether InitializePartial overrides this relationship anywhere. A test should load a movement without a delivery-note position and confirm it appears, including when LieferscheinPos is eagerly included. It should also save such a movement without a validation error.